In the project generator's DTM variable check, the list of StringData elements is held in a local named `tmp`, which says nothing about what it contains. Give it a descriptive name so the validation code is easier to read and maintain, with no change in behaviour.

Right now the code gathers every StringData descendant of `safetyElement` under the FDT namespace into a list called `tmp`. It then takes the first entry's "string" attribute and logs and reports a missing DTM variable if that attribute is null. The name `tmp` hides the fact that this is the set of StringData elements, so a reader has to work that out from the right-hand side. I'm renaming it to `stringDataElements` and updating its one use. The logic stays exactly as it is. I'm deliberately not folding the query into a single expression or replacing `First()` with a safer call, because the latter would alter behaviour, and this edit should only be about clarity.

One edge case stays as it is today. If no StringData element exists, `First()` throws before the null check on the attribute runs. That is worth looking at separately. No other code refers to the local, so nothing else needs to change. Existing tests of the missing-variable path should pass unchanged.